The featured item in a game offer column shows its rarity stars backwards. The stars up to the item's rarity appear dimmed, and the ones above it appear lit. The display should light exactly the stars that match the rarity, so players can read an item's rarity at a glance.

Right now every entry in rarityStars is first set to starColorOn. Then indexes 0 through rarity.GetHashCode() are set to starColorOff. So a rarity whose hash code is 2 dims the first three stars and leaves the rest lit, which is the opposite of what a rarity meter should show. The colours in the two loops are simply swapped. The fix is to exchange them: reset all stars to starColorOff, then light indexes 0 through the hash code with starColorOn. I keep the two-pass structure rather than writing a single loop with a comparison, because the change stays small and it matches the existing comment, which I update to describe the new order.

One edge case stays the same. The second loop still indexes up to rarity.GetHashCode(), so rarityStars must have more entries than that value, or it throws. GetHashCode on the rarity probably acts as the enum's ordinal, and that is worth confirming.

A test should check that the lowest rarity lights one star and dims the rest, and that the highest rarity lights every star it needs.